In the code that force-reloads web surfers, the local names `allWeb`, `allBrows` and `brow` are cryptic abbreviations. That makes the refresh loop harder to read and maintain. They should get descriptive names that say what each value holds. Behaviour must stay exactly the same.

When `forceReloadWebsurfer` is set, this method waits half a second. It then asks `DEWindowManager.Instance.GetAllWindowsOfSoftware` for every Browser window, projects each one to its `WebSurferController` with `Select`, and calls `BrowserRefresh` on each. The logic is fine. The trouble is the names. `allWeb` actually holds windows, `allBrows` holds controllers, and the loop variable `brow` reuses the lambda parameter's spelling. I'm renaming them to `browserWindows`, `webSurfers`, `window` and `webSurfer`, matching the descriptive naming pass going on in other files such as the notification helpers and the cutscene playables.

This is a pure rename. I'm not restructuring anything: I keep the lazy `Select` rather than materialising a list, and I leave the missing null check on `GetComponent` as it is, so semantics don't shift under a cleanup. The names are locals, so nothing outside the method needs updating. No new test is needed. The existing behaviour, where every open browser window refreshes after a forced reload, should simply keep passing.